The core-mod tests each carry their own private error-capturing helper. It swaps Application.dataPath and hooks the log by hand around a lambda. The other suites now share one common test base that already collects logged errors. This copy drifts from the shared behaviour and forces the whole test body into a closure. The mod-name check here also duplicates coverage that belongs with the Mods menu tests. The core-mod tests should use the same setup and error collection as the rest of the suite, and they should read as plain sequential test code.

Today CoreModTests has a static CaptureErrors(Action) helper. It saves Application.dataPath and points it at AppContext.BaseDirectory plus "Assets". It subscribes to Application.logMessageReceived, collecting messages of type Error or Exception, then runs the action and restores everything in a finally. Both tests wrap their loading code in that lambda. In the second test this means szCards and szTraits have to be declared outside the closure as null and assigned inside. The whole loading sequence also sits one indent deeper than it needs to.

Other suites such as MenuSceneTests already derive from SceneTest and assert on its m_Errors. LuaModsTests and TemplateMenuTests are moving onto it in the same pass, and they drop their own CaptureErrors copies. Notably, the LuaModsTests copy only caught LogType.Error, while this one also caught Exception. So every suite had a slightly different idea of what counts as an error. I want one definition. I'll make CoreModTests derive from SceneTest, delete CaptureErrors, and assert Assert.Empty(m_Errors) at the points where the local errors list was checked.

Two things depend on SceneTest and still need a look before I lean on it. First, whether it points Application.dataPath at the shipped data; the old helper did this explicitly, and Application.streamingAssetsPath and the Core mod folder both come from it. Second, whether m_Errors records exceptions as well as errors. If either is missing, these tests could pass while quietly loading nothing or swallowing a failure. I would rather fix that in the base than reintroduce a private helper here.

With the closure gone, the second test becomes straight-line code. szCards and szTraits become locals inside the try. The rest runs at the top level of the try, in the same order as before: Rand.Init, the reflected SetField wiring of GameManager's managers, AssetManager.StartLoad and two Updates, GlobalLua.Init, LoadTraits, LoadCards, FinalizeInitialisation. Then come the loops over trait and card files. Keeping the order identical matters, because the asset manager and RandTextManager have to be ready before the cards load. The missing list and the per-type prototype count assertions stay as they are. `using System` can go, since neither Action nor AppContext is referenced any more.

The first test also loaded Core's Mod.lua through a ModManager and asserted its display name was "Core". That reaches into ModManager.LoadModInfo directly. Mod naming is better pinned by driving the real Mods menu, which the scene-based mod tests do by reading the listed name out of the menu. So I'll narrow this test to what its name should say. It builds a ScenarioFactory on a fresh ScriptLoader and loads Core's scenarios and anomalies. Then it checks that nothing was logged, that scenario 0's prototype name matches StaticData.GetScenarioID() with display name "Temperate World", and the existing anomaly assertions. I'll rename it and its comment accordingly, dropping the mention of Mod.lua.

What these tests should pin down afterwards is unchanged in spirit. Loading Core's scenarios, anomalies, traits and cards logs no errors. Every card file produces a card with a real type. Every referenced sprite and sound resolves without an error. And each ECardType has at least one prototype. The only behavioural difference should be where the error list comes from, which is why confirming SceneTest's dataPath and log-type handling is the one thing I must verify.